When a file is excluded through the extension's TypeScript hooks, an existing entry in the tsconfig exclude list is not recognised as matching the file unless the excludes sit in the same folder as the tsconfig. Such entries should match, so include and exclude actions act on the right entry.

The loop over `excludes` takes each string entry and joins it with `Path.GetDirectoryName(excludesFullPath)`. It turns the result into a POSIX path relative to `tsConfigDir` and compares it, ignoring case, with `fileNameRelative`, which is built relative to `tsConfigDir`. Exclude entries in tsconfig are relative to the tsconfig folder, not to wherever `excludesFullPath` points. When that path does not live in `tsConfigDir`, the joined path lands in the wrong folder and never matches. The loop then misses an entry that names the file, so the `Action.Exclude` branch may add a duplicate, and removal may fail.

The fix is to join each entry with `tsConfigDir` itself, so both sides of the comparison share one base. I leave the null and string-type checks and the case-insensitive compare as they are. I still need to check whether `excludesFullPath` is used anywhere else in this method. A test should put the tsconfig in a subfolder, list a relative exclude entry there, and assert that the entry is found as a match. It should also check that entries with `./` or `..` still normalise to the same relative path.